Refused approvals on the cheque issue and stop-payment screens need a clear, consistent answer. An approve by the maker (P007), an approve of an already rejected instruction (V040), or an approve when nothing is pending (P014) should all come back with status 0 and write nothing. The instruction and its queue entry should stay rejected. Other maker-checker screens are being brought to this same contract. Callers rely on that status code to tell a refusal from a success.

Across the maker-checker screens a refused approval should return status "0" with one message. At least one screen, JointDetails, answered a maker's own approval with "3" plus P007, so these cases have not been uniform. I am pinning the contract for the cheque screens with one theory covering both OM_IssuePaymentChqDetls (IPC02) and OM_StopPaymentChqDetls (SPC02). For the stop case, the instruction id has to come from StopChqs' InstruId, since the issue is done through IPC01. A small lambda picks the right object, so the same sequence runs on both screens.

The sequence goes like this. The maker approves and gets P007. The checker rejects. The checker then tries to approve and gets V040. After that, the instruction's Approve and Reject should read N and Y, and its FRW_tUnAuth entry should keep Status R. So the refused approval must not flip any flags. Last, I point the id at "999999", which has nothing pending, and expect P014. The status code and the message are checked together through StatMsgs. If either screen currently returns a non-zero status or touches the record, its approve path needs the same fix the other screens get. That part still needs a look in the OM classes.